The tooltip class does not compile: it marks Start, showTooltip and Align as overrides, but its UIItem base apparently offers nothing for them to override. The build is blocked until this is fixed. The tooltip should keep its current behaviour, and subclasses should still be able to specialise these methods.

UIItem_Tooltip declares Start, showTooltip and Align with override. The compiler probably rejects each one because UIItem has no virtual or abstract member with that name. The same problem shows up elsewhere. ExitDoor overrides a Start that Door probably lacks. EventEffect's subclasses override Awake, OnDestroy, SM_SetLootPackage, SetTrigger and Start. I could add empty virtuals to UIItem, as I am doing for EventEffect, but that would affect every other UIItem subclass that has same-named methods. Those would probably then need an override keyword or trigger hiding warnings. Making the three methods virtual here keeps the fix local. Any subclass of the tooltip can still override them.

Unity finds Start by name through reflection, so it should still run on a virtual method. The notInstanced check and the Clear call run as before.

If UIItem turns out to have a non-virtual method with one of these names, the compiler will warn that the new virtual hides it, and I need to look at that.

A test should confirm that the project builds. It should also confirm that a tooltip with notInstanced unset still fills the shared lookup and is cleared at Start. Finally, showTooltip should keep the tooltip hidden until Check has placed it.